In PlayerHeroManager, the flag that guards respawn scheduling is named `dealing`, which says nothing about its purpose. Readers have to reverse-engineer it from comments. Rename it so the name states that a respawn is pending after the hero's death, with no change in behaviour.

Today `Update` checks `hero.IsDead() && !dealing`. When that holds, it moves `spawnPoint` to where the hero died, sets `dealing` to true, resets `deadCountDown` to `rebornTime`, invokes `SpawnHero` after `rebornTime`, and increments `heroDeadCount`. The flag goes back to false at the end of the spawn setup. Its only job is to make one death schedule exactly one respawn and count once. The name `dealing` hides that, and the comment has to explain it. Calling it `respawnPending` makes the condition read as intended, and I update the comment to use the new name.

This is a pure rename, so the logic, the reset point and the timing all stay as they are. The field is private, but I still need to check the rest of the class, including any spots outside these hunks, for leftover uses of the old name. A test, or a quick play check, should confirm that a single death still increments `heroDeadCount` once and triggers one `SpawnHero` call.